The drawer test window has no working way to open the selected cash drawer. It also leaves the device open, and possibly claimed, when the window is closed, so the next test or another application can find the drawer held. The test window also needs to use the cash drawer control type the project now builds against. Opening should report its result code in the log and make the follow-up controls usable. Reopening after a close must not deliver status events twice.

Today `TestWindow` holds its drawer as `POS.Devices.OPOSCashDrawer` and casts the object from `Activator.CreateInstance` for CLSID CCB90042-… to that type. The project's cash drawer wrapper now lives in the `OposCashDrawer_CCO` / `AxOposCashDrawer_CCO` namespaces, so I switch the field and the cast to `OposCashDrawer_CCO.OPOSCashDrawer`. The COM class id stays the same. The window has the `eventHooked` flag and an `AddLog` helper, but nothing opens the device. Nothing releases it when the window goes away either.

The Open handler calls `mDevice.Open(mName)`, logs the return value, and acts only on 0. On success it disables the Open button and enables close, claim, properties and the DeviceEnabled checkbox. It hooks `StatusUpdateEvent` only while `eventHooked` is false, so an open, close and reopen cycle does not attach the handler twice. Unhooking on close would be the other option, but the existing flag already covers this. On window closing I call `mDevice.Close()` so no claim or open session outlives the dialog. It runs whether or not Open ever succeeded, and I should check that the control tolerates Close on an unopened device. The XAML still needs a look to be sure the button Click and the window Closing event are wired to these handlers. A test should pin that a second Open after a close delivers exactly one status update per event.